On the project panel screen, users want to copy an existing panel. The copy should get a name and description of their choosing and be added to the same project. It should carry duplicates of the original's attributes, I/O stations, units and their hardware products. The copied hardware must not carry the original's tag ids, since tags identify physical items and must stay unique. The original panel and its tags must be left untouched.

Today a Panel can only transfer its own fields through TransferFields. It has no operation that produces a complete, project-attached duplicate. Copying just the scalar fields leaves out the attributes, the I/O stations with their units, and each station's or unit's hardware product. So I want two pieces. The first is a field-level copy into a given destination, run inside a TransferSession with ToggleState.Copy. The second is a named copy that builds a fresh Panel in the same Session, sets Name and Description, and then walks the children. Attributes go through AttributeCopier.CopyAttribute within a transfer session. Stations and units use their own Copy methods and get reattached to the new parent collections.

Hardware needs care. Reusing the source HardwareProduct would link one product to two library items. So I create a new HardwareProduct, copy fields into it, and point its IoModuleLibrary at the copied station or unit. The new hardware should not get the original's tag. I assume HardwareProduct's field transfer skips Tag, but I still need to check that, because the test relies on it. I iterate over ToList() snapshots so that adding to collections can't disturb the enumeration. If the panel has no Project, the copy is simply not added, hence the null-conditional.

A test should build a project with a panel, a station and tagged hardware, then copy it. It should assert the following: the project now lists the original and the copy in that order; the copy has the new name and description; the copied hardware is a distinct object with the same StructureCode and a null Tag; and the original tag id is unchanged. The controller and project-service side probably needs to wire a "copy" action to this, which I still need to look at.